Switching the SFX toggle off in the settings panel does not silence the sound effects that are already playing. The stopping runs when the toggle is switched on instead, and even then it misses the last tracked sound. Turning SFX off should stop every playing effect immediately. Pawn sounds should keep playing while BGM is on.

Right now ToggleSFX writes toggleSFX.value into GameData's on_off_Snd. It then runs its stop loop only when the toggle is true, which is backwards: sounds get stopped when the player turns effects on, and nothing happens when they turn them off. The loop also runs to SFXList.Count - 1, so the last entry is never stopped. Yet the existing comment says the list is cleared afterwards, so that source probably keeps playing with no reference left to reach it.

I'll flip the condition to !toggleSFX.value and loop over the full Count. The inner rule stays as it is: when on_off_BGM is set, entries of type en_SFX.Pawn are skipped. The edge cases are an empty list and a list of one sound. The old bound stopped nothing in the single-sound case. A test should check that turning the toggle off stops every non-Pawn entry including the last one, stops Pawn entries too when BGM is off, and that turning it on stops nothing.